Logging from several threads onto one log is not reliable today. The method stack that drives indentation is shared, and concurrent PushMethod/PopMethod calls can corrupt it or leave frames behind, so later lines come out wrongly indented. Logging a DataTable also breaks when a column's caption differs from its column name. Shared logs need to stay consistent under concurrent use and tables need to log with any captions. Both should be covered by tests, along with routing entries to targets by thread name.

PushMethod pushes onto _methodStack with no synchronisation. PopMethod pops in a loop until it finds the matching class and method, discarding unmatched inner frames on the way. ClearStackWhenThereIsInactivity peeks the top frame and clears the stack when it is older than StackInactivityTimeout. All of this runs on a plain stack that every thread logging to the instance shares. Concurrent pushes and pops can interleave inside the stack's own bookkeeping, which can throw or leave stale frames, and %Indent% then reflects garbage. I could give each thread its own stack, but the design treats the stack as belonging to the log. The class already has a Locker, so I take it around the push, the whole pop loop and the inactivity check. The Debug call that writes the END line then runs inside the lock, which probably needs a look if Debug takes locks of its own.

The test runs four tasks that each do 2000 push/pop pairs using their own method name, with debug output off so no BEGIN/END lines appear. Interleaving can make one thread's pop discard another thread's frame, and that thread's later pop then empties the stack. Either way the stack should finish empty. A final Info line formatted as %Indent%%Message% must therefore come out as "after" with no indentation.

In the DataTable writer, the header names are taken from Caption and also used to index rows, so a caption unlike its column name makes row[...] fail. I switch to ColumnName and give the existing table test a column caption of "Customer name" so it covers this case. I also extend the filter test. A target with ThreadNameFilter "worker*" gets nothing from the test thread, and it gets exactly "INFO|from the worker|" from a thread named "worker 1".